In the charger decoder, the first numeric field of each channel (offset 5 for channel 1, offset 91 for channel 2) is stored in variables named currentVoltage and currentVoltage2. Next to outputCurrent and outputVoltage, "current" reads as amperage or "present", not as the voltage at the input. That makes the parsing and SQL-building code hard to check against the frame layout. The names should say plainly that these are input voltages, matching the naming already used in the other device decoders. Parsing, scaling and the logged values must stay exactly the same.

Today the method reads four hex digits at offset 5, divides by 1000 and keeps the result in currentVoltage. For channel 2 it does the same at offset 91 and keeps the result in currentVoltage2. These values are the first ones appended after the date: each is written with a leading comma and formatted with the en-GB culture so the decimal separator is a dot. The output voltage and output current are parsed and appended right after them. So by position and use, the field is the channel's input voltage. The name "currentVoltage" hides this. Placed beside outputCurrent, it looks like a mix of current and voltage, and anyone matching the code to the column order has to work out what it means.

The fix is a plain rename to inputVoltage and inputVoltage2, applied at the declaration, the scaling line and the single append in each channel's block. I am choosing the rename over adding a comment because the variable names are what a reader lines up against the column list. A comment beside a misleading name would still leave the misleading name in the append lines. "inputVoltage" is also the term the other decoders are moving to, so searches across devices will find the same concept under one name.

There is no behaviour to preserve beyond the arithmetic, and none of it changes. The offsets stay the same. The divide by 1000 stays. The en-GB formatting stays. The leading comma that separates the first value from the Date value stays. The channel 2 append is still guarded by opmode2 > 0. Since these are locals, nothing outside the method should refer to them. I should still build the project and search for any leftover currentVoltage references, in case a later part of the method uses the old name somewhere I have not updated.

A test should feed a sample frame through the method and compare the resulting values strings to a known expected string for both channels. For example, "3A98" at the input voltage offset should come out as 15 with a dot-separated decimal format. This pins down that the rename changed nothing observable, and it protects the column order that depends on this field coming first.